While a head-tracking session is running, the VR mode selector on the main form can still be changed. Switching mode mid-session leaves the running session and the chosen mode out of step. The selector should be locked as soon as a session starts and unlocked again once it stops, so the mode only changes when nothing is running. The head-tracking tests should check both states.

The session test starts tracking through OnSideActionClick and then checks isRunning and TrackerNative.IsOpen. It stops with Stop and checks the "Not connected" header. It never looks at vrModeCombo. I want the combo disabled when the session starts and enabled again after Stop, and I'll assert both in the same test at the points where it already checks the running and stopped state. The form probably toggles the combo where isRunning flips. Hooking it there, and not in the combo's own change handler, keeps the lock tied to the real session state, including stops that don't come from the button. Some other UI may also need to be gated on the running state; that still needs a look.

While I'm in this file I'll fix FreePieOutputWritesPoseToSlotFile. It builds the temp path from TMPDIR with a "/tmp" fallback. Path.GetTempPath already handles that, and using it keeps the test in line with whatever the writer uses. I'll also move the delay selection from index 2 to index 3 and read line 3 of the slot file. The test needs the written line to follow the chosen index, and the new index should show that, probably more clearly than the old one. Elsewhere, the FreePIE, display and controller test classes join the "UI" collection. The display mode is process-wide, so the display tests must not run in parallel with the form tests.